The GNSS settings document cannot hold the CORS network logins that a GNSS setting connects through: the Are and Rinex user ID, password and mount point. Stored documents that carry these values lose them on read. Both logins should be read and written with the rest of the GNSS settings.

NaviGnssSettingsDocument is a NaviSettingsBase and IIdentifiable, serialized with JsonProperty names. It has no member for CORS credentials, so a "cors" object in the stored document is probably dropped when it is deserialized. My fix is a nested CorsSettings class with snake_case JsonProperty names for each field, plus a CORS property that defaults to a new instance. The default matters because an older document without "cors" then still gives callers a non-null object to read from. I keep the password fields as plain strings, exactly as the document stores them. Elsewhere the correction setting's NtripSetting encrypts its password. Whether these values are stored encrypted needs a look.

Nearby code also gains a WithoutCollectionId helper, which returns the document unchanged, and a CurrentNtripSetting wrapper, which is probably where these values get copied into the NTRIP login. A test should round-trip a document through JSON, check each of the six keys under "cors", and confirm that a document without "cors" gives empty but non-null settings.